In the admin code that saves an article's custom fields, color picker and phone number fields each have their own save branch. Each branch copies the plain text box handling almost word for word: find the text box, then either add a revision value or write the text straight to the database. Three copies of the same logic means any fix to text box saving has to be made three times, and the copies can quietly drift apart. These field types should share the text box handling while saving exactly as they do today.

When custom fields are saved, the code switches on controlType. The color picker and phone number branches each build the control ID from _TemplateGroupID, the custom field ID and "ctlTextBox". Each then casts the found control to TextBox. If targetArticleIdForRevision is non-zero, it adds a CustomFieldRevisionValue with that ID and the box's Text to customFieldsRevisionData. Otherwise it calls CustomFieldsDB.InsertUpdateCustomFieldText with the text. As far as the lines I'm touching go, this matches the pattern the TextBox case uses: the same ID suffix, the same cast and the same null check. I still need to confirm that the rest of the TextBox body carries no extra behaviour.

The simplest fix is to stack CFControlType.ColorPicker and CFControlType.PhoneNumber as case labels on top of CFControlType.TextBox and delete the two duplicate branches. C# allows empty case labels to fall through, so this compiles cleanly. I prefer this to pulling out a helper method. A helper would still leave three separate call sites, whereas shared labels state plainly that these types are text boxes for saving purposes.

The risk is in whatever the TextBox case does beyond what the duplicates did. If it trims the text, validates it, treats empty values differently, or applies rules meant only for plain text, color and phone values will now pass through that too. I'll read the full TextBox body before merging. I also need to check that the controls built for color and phone fields really are TextBox instances with the "ctlTextBox" suffix. The old branches assumed so, so the cast should hold. Where those controls are created stays unchanged.

A test should save an article that has a color field and a phone field, once with targetArticleIdForRevision set and once without. It should confirm that the revision list gets entries with the expected Id and Value, and that the direct path stores the same text as before. A plain text field should also be saved alongside them to show it still behaves the same.